The Google contacts synchronizer still uses the old contact model. It moves avatars around as `Image`/`Bitmap` objects and reads categories as objects with a `Name`. The contact layer now works with raw avatar bytes and plain category-name strings, and its converters need the account's controller. As it stands, Google contact sync does not line up with that model. The goal is for contact upload, download and conflict re-fetch to work against the current contact API. Photos should keep round-tripping, group membership should keep mapping to categories, and remote ETags should be passed to the sync context so that changes are detected correctly.

The synchronizer converts in both directions through `ContactConvert.ToContact` and `ContactConvert.ToGoogleContact`. It calls them in three places: in `ConvertContact` for upload, in the method that turns a fetched Google `Contact` into a local contact, and in the PreconditionFailed/Conflict branch, where it re-retrieves the remote contact and wraps it in a `ContactItem`. None of these calls passes anything beyond the contact itself. The converters now expect the account's controller as well, so I pass `account.Controller` at all three sites. I don't want any path left on the old signature. The conflict path in particular runs rarely and would be easy to miss.

For avatars, the upload path currently takes `contactItem.Avatar` as an `Image` and turns it into a stream with `Utils.GetStreamFromImage`. The download path builds a `Bitmap` straight from the response stream. Now that the avatar is a `byte[]`, I upload by wrapping the bytes in a `MemoryStream`, keep the existing `Position = 0` reset, and pass that stream to `SetPhoto`. On download I copy the response stream into a `MemoryStream` and store `ToArray()`. Doing that also stops the code from decoding the image. Before, a response that GDI could not parse would throw inside the photo block. Now the bytes are stored as they arrive, and any decoding belongs to whatever displays them. The variable name `resizedStream` is a leftover, because nothing gets resized here any more. I could rename it, but it does no harm.

Categories are now plain strings on `CategoryNames`. In `ConvertContact` I loop over the strings and use each one directly for both `groupNameToHref` lookups, for the new `Group.Title`, and for updating both maps. The lookup, the refresh through `SynchronizeGroupMapping`, the retry, and the group creation that follows all stay the same. On the download side, the code still resolves each group name through `CategoriesManager.Instance.GetCategory` but now adds only `category.Name` to `CategoryNames`. That keeps the category registered in the manager while storing only its name. One thing to watch is case and spelling. If the manager returns a name that is normalized differently from the Google group title, the next upload could fail to find the group and create a duplicate. Whether that can happen needs a look at `GetCategory`.

The call to `synchronizeContext.Synchronize` gains an extra selector, `e => e.ETag`, placed between the URI selector and the changed-comparison. Probably the context now records the remote version itself instead of only comparing against it. I have to check the other callers of `Synchronize` in this project, such as calendars and tasks, because they need the same argument order. If the selector has the same type as the comparison, mixing up the order would compile silently.

The conflict-dialog helper and the account class change alongside this: the resources alias is renamed, the component comparison moves to the VObject comparer, and `IsOAuth` becomes public. None of that changes the logic in this file, but the whole set has to build together.

Tests should pin down three things. First, an avatar's bytes must upload and download unchanged and must not be re-encoded. Second, a contact whose category names have no matching Google group must create exactly one group and one folder, and a second contact with the same category must reuse it. Third, a 412 or 409 response must re-fetch the remote contact, convert it with the controller, and add it to the folder. A contact with no avatar must not call `SetPhoto` at all.